In GrayForm, the Click handler of the round close button is called subClose_Click, which doesn't match the control's name, systemClose1. A similar mismatch sits in the close-button control's size handler. Handler names should match their controls so designer-generated code stays readable and consistent, with no change in behaviour.

In GrayForm's designer code, systemClose1.Click is wired to subClose_Click. That method sets DialogResult to Cancel, so closing through the round button reports Cancel to a ShowDialog caller. The name looks left over from a control called subClose. The designer convention is control name plus event, so I rename the method to systemClose1_Click and update the one Click subscription in InitializeComponent together with it. Keeping both in step is the only thing that matters. The body stays exactly as it is, so the Cancel result and the rest of the close path don't change. Renaming just the method and keeping the old wiring would break the build.

The close button control has the same issue: UserButton_SizeChanged becomes LabButton_SizeChanged, again with its subscription. That handler keeps rect in step with the size, and it still does after the rename. The class names involved are unclear, so I'm going by what the code says. A test only needs to confirm that clicking systemClose1 still closes a dialog with DialogResult.Cancel. I'll also search for any other reference to subClose_Click.